The game-select test stops after skipping a hole and never checks what happens when a player quits a round. Quitting should end the game and bring the player back to the GUI scene with the game mode selection on screen. This return path needs test coverage so a regression there gets caught.

Right now the test in GameSelectTests drives a round through the skip-hole button. It asserts that RoundInfo.Instance.CurrentHole is 2 and that lblHoleNumber ends with " 2", and then it stops. The quit flow is never exercised: opening the menu, finishing the round, confirming the popup, and landing back in the GUI scene. I want to extend this same test instead of writing a new one, because it already has a live round set up. Rebuilding that state in another test would cost far more.

I open the menu with round.forceOnClickMenuButton(), click OnFinishRoundBtn on UI_Menu, and then click OkBtn on UI_Common_Popup. Scene unloading is asynchronous, so I wait with StandIn.RunUntil until the active scene is "3.GUI" and Stroke.instance is null, with a 600 bound. The null check confirms the gameplay objects are torn down and not just hidden. After that I run 30 frames so the UI can open, and assert that GUIManager shows UI_SelectGameMode.